When I type a call number with spaces or dashes into the global parameters form, such as "+370 612-34567", the digits come out in the wrong order after the separators are stripped. The cleaned number should keep every typed digit in sequence, or calls go to a wrong number.

CleanupContent runs on TextChanged. It builds a string of only the characters in PHONE_NUMBER_SYMBOLS and then always assigns that string to tbox.Text. Assigning Text moves the caret to the start. So once a space or dash is stripped, the next keystroke goes in at position 0 and the digits get scrambled. The assignment also fires TextChanged again. The code only gets away with that because a cleaned string cleans to itself. My fix is to assign Text only when cleaning really removed something. Before assigning, I compute the caret as SelectionStart minus the number of removed characters. I restore it afterwards, clamped at zero. Keeping the user's position beats simply putting the caret at the end, because the user may be editing in the middle of the number. The same always-assign pattern sits in the TextChanged stripping code of a ControlsEx textbox, so it needs the same fix.

The test clears callNumberTextBox and types "+370 612-34567" one character at a time through SelectedText, which inserts at the caret the way typing does. It then asserts the text is "+37061234567". It has to close through closeButton so the form's handlers come off the port. A similar test for the GSM specific-numbers textbox checks that "86a2b2x" ends up as "8622".